When a player at the table switches to watching, rebuilding the game view or re-adding players throws an exception on a duplicate seat id, because the view's leave does not clear that seat. The switch should simply replace the old seat entry so the table keeps working.

In the place-building loop, each LGVGamePlace is created from its model and then put into m_places with Dictionary.Add. The existing comment says placeOrder clears m_places first so that Add never meets a duplicate id. That holds for an ordinary leave, but when a player's role changes from player to watcher, the view's leave does not clear that seat's entry. The next build then calls Add on an id that is already there and throws. playerAdd has the same weakness, since it calls Add on m_players.

Rather than reworking the leave path to clear every role-change case, which probably means touching code elsewhere, I will use the indexer assignment in both places so that a stale entry is replaced by the new one. I also need to replace the comment so it describes why replacing is expected. A test should cover a player who turns into a watcher and then causes a rebuild and a playerAdd for the same seat. It should check that nothing throws and that the dictionary holds the new object for that id. It is also worth checking whether the replaced stale object needs cleanup.